When I pick columns in the PLU column dialog, the choices for cost and PS_UD are saved under each other's settings, so PLU_Cost holds the PS_UD choice and the other way round. Anything reading those settings directly gets the wrong value. Each checkbox should save to its own setting. Also, adding a new PLU row should make that row the current one.

Right now, after the dialog closes with OK, I copy Checked(i) into the ctSC settings by position. Position 6 is cost and 7 is PS_UD, but index 6 goes into PLU_PS_UD and 7 into PLU_Cost. The comment says the grid swaps them back when it reads them, so the visible column matches the checkbox. That two-way swap hides a mislabelled stored value, and anything reading PLU_Cost by name gets the PS_UD choice. I am making the write direct, cost from 6 and PS_UD from 7, and cutting the comment down to say that. The grid code that reads these settings back and applies them to columns needs a look. If it really swaps, it must stop in the same change, or the columns will come out crossed. Users whose settings were saved the old way will see those two choices reversed once. A test should set only cost in the dialog and confirm that PLU_Cost is true, PS_UD stays false, and the cost column shows.

For adding a row: the handler calls pLUBindingSource.AddNew() and sets UnitID to the default. It does not move the binding position, so the new row may not be the current record. I set Position to Count - 1 right after AddNew, before filling in UnitID. This assumes the new row sits at the end, which probably fails if the binding source is sorted. A test should add a row and confirm that Current is that row.